The data-layer operation class is misspelled as OperqacionCD, and that typo shows up everywhere the class is used: in the business-layer OperacionCN methods and in the tests. It should be spelled OperacionCD, so the name matches the Operacion table and its sibling classes. That makes the code easier to read and search, and callers stop having to copy the typo.

The data class in CapaDatos is declared as OperqacionCD. It carries Id, IdTipoOperacion, FechaInicio, FechaFin and similar properties, and OperacionInsertarCD passes it to Conexion.Insertar("Operacion", ...). OperacionCN creates a new instance in each static method: OperacionInsertarCN, TipoOperacionListarCN, EsOfertanteCN, EsDemandanteCN and EsAdministradorCN. The test OperacionesYConsultaProyectada builds three instances to insert operations. The extra "q" is simply a typo. A plain rename is right here. Adding an alias or a wrapper type would leave the bad name in place. The class seems to be mapped by the table name passed explicitly to Insertar and not by its own name, so renaming it probably doesn't affect persistence, although that's worth confirming in Conexion.Insertar.

Because it's a rename, every reference has to change together or the build breaks. That means the class declaration, the parameter type of OperacionInsertarCD, the five OperacionCN methods, and the three object initializers in this test. I'll also search the rest of the solution, for example any UI layer, for leftover OperqacionCD usages. The test stays as it is apart from the type name. It should still show that the projected ConsultaLocal results hold at the three query dates, which confirms the rename changed no behaviour.